Lighting on strip-based models comes out wrong. When per-row normals are filled in, only some strip vertices get a normal and the rest keep stale or zero values. The shading pass then reads each triangle's normal from the wrong position, so faces are lit with another triangle's normal or with garbage. The shading pass also needs to return quietly when the colour data it relies on has not been set up. Every strip vertex should get its normal and every triangle should be shaded from its own.

In the routine that fills `m_en[row]`, the loop multiplies `idx` by 3 inside its body while also using it as the loop counter. After the second pass `idx` becomes 3 and then 4, so the loop jumps ahead. Most vertices never get a normal, and the loop ends well before it should. I will keep `idx` as the vertex counter and compute a separate float offset `i = idx*3`. That offset indexes `m_en[row]`, and also `fna` when it holds one normal per position; when `fna` holds only three values, `kk` stays 0 and that single normal repeats. I will bound the loop by `m_jv[row].Length/3`, the number of strip vertices in that row, rather than by `len`. That way the normal row lines up with the vertex row it describes. I still need to check that `m_en[row]` is allocated to at least that length, and that a per-vertex `fna` is as long as the vertex row.

In the shading pass, each triangle's normal is read at stride 9 from `rgba`, which is probably the normal row. Normals are stored as three floats per strip vertex, so I will read at `ielement*3`, the first strip vertex of each triangle. That pass also uses `m_ec`, so I will add it to the early-return null check next to `t3` and `m_en`. A test should fill normals on a row of several vertices and check that every triple is written. It should also check that a triangle's computed intensity matches ambient plus directional times the clamped dot product of its own normal.